The reward pellet drops after this action probably stop compiling once `RewardPelletsService.DropPellet` gains another overload. The XP, market XP and per-resource buffed pellets pass a bare `null` as the third argument, and the compiler can no longer tell which overload is meant. The build needs to compile again with unchanged behaviour: the same unbuffed and buffed pellets, with the buffed flag kept.

Today the code splits each reward into two pellets. The first holds the unbuffed part, such as `predictedXp - xpBuffedSum`. The second holds the buffed part and passes `null` as the third argument and `true` as the fourth. The same pattern covers market XP and every entry in the resource loop, using `resourceBuffedSum`. A bare `null` is probably ambiguous because `DropPellet` now has an overload whose third parameter is a different reference type. Any call that passes literal `null` there breaks, even though the intent hasn't changed.

I'll cast the argument to `(string)null` so the existing string overload is picked and nothing about the drop changes. A named argument would also work, but it ties the call to the parameter name. The cast keeps the call shape the same as the other call sites. Other callers need the same treatment, including the plain three-argument reward loop elsewhere. I should still sweep for any remaining literal-`null` calls.

The `ChooseProductCellData` constructor call that used a named `index:` probably hits a similar overload conflict. Spelling out `0`, `index`, `ChooseProductCellData.LockReason.Unlocked` and `string.Empty` in position resolves it. I need to confirm those values match the defaults it used before.

Zero-sized buffed parts are still dropped, same as now. A test should pin down that each reward yields an unbuffed pellet and a buffed pellet flagged as buffed, with amounts that add up to the total.